In the success-test dialog, entering a total pool that the modifier cannot make up (for example 50) breaks the form. Instead, the modifier should stop at its limit, and the fields should keep updating each other afterwards. Today they stop syncing.

This handler recomputes numSucMod from the total pool, edge and other parts. It sets ignoreChanges to true first, so its own writes don't re-enter the handlers. It then assigns the computed value straight to numSucMod.Value. When the total is large, that value goes past the control's Maximum, and NumericUpDown throws on out-of-range values. The exception skips the final reset of ignoreChanges, so the flag stays true. From then on every later change is ignored, and the fields stop following each other.

I'll clamp the value between numSucMod.Minimum and Maximum rather than hard-code a limit, so the control's own bounds stay the single source. I'll also put the body in try/finally so the flag is always cleared, even if some other assignment throws. A test should set the total pool to 50 and expect numSucMod to sit at its maximum of 30. It should then change numSucAttr to 5 and check that the total becomes 5 + 3 + 30, which proves syncing still works.